The configuration defaults code no longer builds against the current Info and CsvWriter code. The CSV export end-of-line default must still mean Windows-style line endings. The project needs to compile again without changing what the defaults mean.

Right now the file imports nWebBox.Info as a namespace. It also writes the CSV end-of-line default as CsvWriter.EndOfLineStyle.CRLF.ToString(). Both references probably no longer match the other code. Info seems to be a type now, so its members need a static import instead of a namespace import. The end-of-line enum member appears to be named Windows rather than CRLF. Switching to a static import keeps the unqualified uses of Info's members working without touching every call site. Renaming the enum reference keeps the default meaning the same. The other default settings, such as "Semicolon" for the column separator, stay as they are.

There is one catch. The stored value of ExportCsv_EndOfLineTag changes from "CRLF" to "Windows". Any code that parses that value by name, and any configuration already saved on devices, still needs a look, because an old "CRLF" string may no longer map to a member. A test should check that the default value parses back to EndOfLineStyle.Windows. It should also cover how a legacy "CRLF" value is handled.